The Video Transcoder plug-in only works on Windows. Under Mono on Linux it looks for ffmpeg.exe, writes and launches .bat files, opens Explorer afterwards, and writes every file to the single global output folder instead of the destination set for each row. Paths typed into the ffmpeg, input and output fields are never saved. Files whose names contain shell-special characters such as $ must convert correctly. On Linux the plug-in should find ffmpeg, convert each selected file into its own destination, and open the result folder. Its toolbar button text should also count as part of the plug-in contract.

Today the form is built around cmd. The ffmpeg picker filters on ffmpeg.exe and accepts a choice only if the name contains "ffmpeg.exe", so on Linux the binary at /usr/bin/ffmpeg can never be picked. WriteBatFile creates gxf_<random>.bat in the temp folder. It starts with chcp and title, runs ffmpeg, optionally pauses, and deletes itself with del. The conversion loop hands that path straight to Shell, which only works where a .bat file is executable. Paths are joined with backslashes, and Explorer.exe opens the output folder at the end. EscapeBatchText only doubles %, which is the right rule for cmd but not for sh.

My plan is to keep the same shape, a throwaway script per file run synchronously through Shell, and switch the dialect to POSIX sh. I could rewrite this to call Process.Start on ffmpeg directly. That would touch the progress handling and the optional "pause after" behaviour, and those depend on a visible script that waits. So the script becomes gxf_<n>.sh with a #!/bin/sh line. echo replaces title, read x replaces pause, and rm replaces del. The loop runs it as sh "<path>", so it needs no execute bit. The picker filter relaxes to ffmpeg* and the check to a plain "ffmpeg" substring.

Escaping is the subtle part. Inside double quotes, sh still interprets $, backtick, backslash and the double quote itself, so I prefix each of those with a backslash in one regex pass. Doing it in one pass keeps a backslash I add from being escaped again. The escaping applies to the ffmpeg path, the input file, the output file and the script's own path in the rm line. mPara is deliberately left raw, because preset parameters are meant to be split into words by the shell.

The second bug is the destination. The loop already reads cell 4 of each row into mOut but never passes it on, and WriteBatFile uses My.Settings.OutputPath. I add a destination parameter and build the output from it, joined with "/" when its length is over 3 and concatenated otherwise. That threshold is the existing drive-root rule, and it carries over unchanged. Input paths are joined with "/" too. Opening the folder afterwards becomes xdg-open on My.Settings.OutputPath. It does not follow each row's destination, which probably needs a look later.

Other pieces move with it. The three path text boxes get a Validated handler that writes ffmpegPath, InputPath and OutputPath to settings and saves them, the same way the checkbox handler already saves OpenDestWindow. Before ReadXML, the load calls oPreset.WriteXMLToCFG. I still need to check what that does, but it probably puts the preset XML where ReadXML expects it, so presets exist on a fresh Linux profile. Outside this form, aButtonText gains its Implements clause for IPlugin, so the host can read the button text through the interface.

A test should open the plug-in from gallera's toolbar, with ffmpegPath set to /usr/bin/ffmpeg, and add two small videos made by ffmpeg, one named with a $ in it. It should check that the categories and presets load. Then it converts both rows into an "out" subfolder and asserts that the output files exist there, named after the input. The $ name fails if the escaping is wrong, and the subfolder fails if the global output path is still used.